Domain events raised by message threads, schedules and message bot requests are built by unwrapping strongly typed IDs and codes into raw Guid or string values with explicit casts at each call site. The event payloads should carry the typed values themselves. That keeps type information in the events and removes the scattered cast noise from the aggregate code.

Today the message thread aggregate casts `messageId` to Guid when it raises `MessageAddedToThreadEvent`. It does this in both add-message paths, and also when it builds `MessageAlreadyInThreadException`. It casts `participantId` to string for `ParticipantAddToThreadEvent`. Sibling aggregates do the same with `(string)` casts on upgrade codes for `ScheduleCreatedEvent` and `MessageBotRequestCreateEvent`. Because of these casts, the events and the exception expose primitives. A Guid or string parameter also accepts any Guid or string, not only the right kind of ID. I want the event and exception signatures to take `MessageId`, the participant ID type and the upgrade code type directly, so the call sites simply pass the values through.

The casts are only the symptom. The real work is probably in the event record definitions, in `MessageAlreadyInThreadException.Create`, and in whatever consumes those events. That means handlers, serializers and persistence mapping, all of which may still read Guid or string properties. Those still need a look, and serialization should probably still produce the same primitive shape. A test should raise each of these events and assert that the payload carries the same underlying value as before.